The shapefile reader code uses unclear local names. The coordinate pairs read from the .shp stream are held in variables called xx_buf and yy_buf. The DBF field header object is held in a variable called setting. The writer side has a misspelled local, atrbute. These names make the code harder to read and maintain. I want them renamed to plain, accurate names. Behaviour must not change at all, because this is a readability cleanup only.

In the point reader, the code reads two little-endian doubles with ReadDouble(fsshp, 0, Endian.EndianType.Little) and passes them to a new Entity.Coordinate. The polygon loop does the same once per point, up to polygon.NumPoints. Both places name the values xx_buf and yy_buf. Those are not buffers. They are just the X and Y values, and the comment above them already says X,Y. So I'll call them x and y, which mirrors how Coordinate takes them.

In the DBF header loop, each parsed DbfFieldHed is assigned to a variable named setting and then added to fields. "Setting" says nothing about what it is. Naming it after its type, fieldHed, makes the fields.Add call read clearly.

In the writer's ToAttributeBytes, the local atrbute is a typo. It should be attribute.

All of these are locals, so nothing outside their own methods can depend on the names. I need to be careful that x and y don't shadow or collide with anything else in scope. In the polygon loop, the counter is cnt and the coordinate is c, so there's no clash there. I should still check the point method for any existing x or y.

No public API, file format or read order changes. The ReadDouble calls keep the same order and the same endianness. Because of that, any existing tests that read known point and polygon shapefiles should pass unchanged. A good test to have is a round-trip read that checks the X/Y values and the DBF field names, types and lengths stay identical.